Deleting a task from the calendar view removes its appointment, but the task still shows in the task grid until the view is reloaded. Both views should agree right away, so a task deleted in the calendar also disappears from the task list.

In the form's setup, CalendarViewController gets the scheduler control, its storage, the task synchronizer and the context. Its Delete runs TaskDialogUtil.DeleteTasks and then drops the tasks only from its own mTasks list. The task grid keeps its own Tasks collection, which the calendar controller never touches, so deleted tasks linger there. Reloading the task view after every calendar delete would also work, but it is heavier and would lose the grid's selection. The simpler route is to hand the calendar controller the TaskView so Delete can remove the same instances from taskView.Tasks. That means the form passes taskView into the constructor, next to what it already passes.

Existing tests build the controller directly and pass null for the synchronizer. They need a null for the new parameter too. This is fine as long as they never call Delete, since a null view would throw there. A UI test should check that after a delete in the calendar, the task grid holds only the task that was kept, matching the database and the scheduler storage.